Two squad-handling cases need reliable behaviour, pinned by tests. When the captain is substituted by dragging a starter onto a bench player, the captaincy should stay with that pitch slot and pass to the player coming on. The captain's ID should not keep pointing at someone now on the bench. When a team is picked automatically for a friendly under awkward fitness, no injured player may be selected and no place may be left without a rating. The awkward cases are every goalkeeper injured, or only nine outfielders fit. Broken lineups there would reach the match engine.

The substitution test already drags a starter's shirt from pitch slot 5 onto a bench shirt. It then checks that the two IDs swapped in `lineup` and that both name boxes updated. It never looks at the captaincy. I want the captain set on that starter first, with `Mine.Captain = slot` and `Mine.CaptainID = starter`. After the drag, `Captain` should still be the slot and `CaptainID` should be the substitute. The rule is that the armband belongs to the pitch position. Following the player to the bench would leave a captain who is not playing, and a pitch slot whose ID disagrees with `CaptainID`. The swap handling probably needs a look to make sure both fields are updated together.

For automatic selection, the existing injury test only shows that a healed player becomes eligible again. The risky paths are the fallbacks, where the picker runs out of natural candidates for a role. With every keeper injured, an outfielder has to go in goal. With only nine fit outfielders, a keeper has to fill an outfield place. If either fallback reaches for an injured player, or leaves a place whose entry in `plyrating` is zero, the lineup is quietly broken. I'll put the checks in a helper that takes a set of injured players. It replaces `G.g_injuredPlayers` with a fresh `InjuredPlayers` and injures each given player from yesterday to tomorrow. It then calls `Team.PickTeam` for a friendly and restores the original injury list in a `finally`. After that it asserts that no lineup entry is among the injured and that every rating is non-zero.

The first scenario injures every player that `PlayerData.IsGoalKeeper` identifies. The second needs exactly nine fit outfielders together with enough fit keepers to cover the gaps. A real squad probably has only a couple of keepers, so I'll mark nine players as keepers by setting their `Position` to 1. I take those nine from the non-fit remainder, real keepers first. Everyone outside those two groups of nine gets injured. Positions are saved beforehand and restored in a `finally`, so a failing assertion or an exception inside the picker cannot leave the shared `G.g_PlayerData` corrupted for later tests.

The earlier part of this test edits `InjuryEnd` directly and puts the date back itself. I keep the new scenarios isolated by swapping the whole injury object rather than editing entries. That way the restored state is exactly what was there before. The tests pin observable outcomes only: who sits in the captain's slot, that no injured ID is in `lineup`, and that no rating is zero. They stay valid however the picker chooses among the candidates.